Statements that start with a WITH list do not parse unless a SELECT follows. Common table expressions ahead of INSERT, UPDATE, DELETE or MERGE make the whole statement fail. Ordered-set aggregate calls such as STRING_AGG(x, ',') WITHIN GROUP (ORDER BY y DESC) are also not understood. Both forms are ordinary T-SQL and show up constantly in real scripts. Each rejected statement falls out of the structured tree, so printing and conversion cannot use it. Both forms should parse and round-trip through the printer and the AST conversion.

Today the WITH-prefixed path lets ParseXmlNamespaces consume WITH and the list. It then calls ParseQueryStatement unconditionally and puts the list in select.WithClause. Any DML keyword after the list fails that call, so the statement is rejected. The fix is to look at the token after the list and dispatch on Insert, Update, Delete or Merge to the existing statement parsers. Query statements stay the fallback. The open question is where each statement keeps its WITH list. The DML nodes have no WithClause, and their printer and AstConverter read the list from an existing slot. That slot is Target on InsertStatement, DeleteStatement and MergeStatement8, and Sources on UpdateStatement2. I'll reuse those slots rather than add a new field, so the printer and converter keep working unchanged. I still need to confirm each of those four readers really does read that slot, and that nothing else writes it first.

For WITHIN GROUP I want a small reader that consumes WITHIN GROUP ( ORDER BY and then one or more expressions separated by commas. Each expression may carry ASC or DESC, and the reader needs the closing paren. The result is a FlaggedListNode with the expressions in Items. It has only one flag, so DESC on any item sets it for the whole list, because AstConverter keeps a single direction. Mixed directions therefore lose per-item detail. That is a known limit I accept for now, and I'll say so in the doc comment. The reader still has to be called from the function-call parser after the closing paren of calls such as STRING_AGG. That wiring lives elsewhere and needs checking.

Tests should cover four things:
- WITH cte AS (...) followed by each of INSERT, UPDATE, DELETE and MERGE, each parsing and printing back with the CTE intact.
- WITH XMLNAMESPACES followed by SELECT, still working.
- STRING_AGG with WITHIN GROUP over ORDER BY a DESC, b, setting the flag.
- The same clause with no direction, leaving the flag unset.